The device-name dropdown list no longer builds against the shared selectable-list base, which has moved into its own namespace and renamed the array that holds its entries. The device list should compile again and offer the same names, in the same order, as before.

Today the constructor gets the device table from CallSiteHost.GetDeviceTable() and sizes an Items array to the table's row count. It then copies each row's name in stored row order, so an empty table gives an empty list. The base class this list extends probably now lives in the ListConverters namespace and exposes the array as Options. OrientationList is moving the same way, so this file needs the using directive and has to write to Options. Only the name changes. The sizing, the loop and the comment's promise stay the same, and I only swap the property name in the comment.

I could keep an Items alias on the base, but then two names would point at one array, and subclasses would drift between them. I'd rather rename every caller. Any other subclasses, and any code that reads the array by its old name, still need a look. A test should check that an empty device table gives an empty Options array, and that a populated table gives every name in row order.